The character creation screens still use the old `Statuses` members. For stats these are abbreviations like STR and FAT. For personality they are Active, Generous, Tense, Cool, Sociable and Individualistic. The `Statuses` enum is being renamed and reorganized, so these screens must use the new members or they won't build and will show the wrong traits.

The personality step builds six single-line `PersonalityView` entries keyed on Active, Generous, Tense, Cool, Sociable and Individualistic. The `Statuses` enum now uses a different set for personality: Movement, Sensibility, Seriously, Personality, Courtesy and Devotedly. The stat step is changing the same way, from STR, CON, INT, FAT, DEX and AGI to the spelled-out Strength, Constitution, Intelligence, Sense, Dexterity and Agility. Updating only one screen would leave the other pointing at members that are probably gone. Some names, such as Seriously and Devotedly, read oddly, but I'll match the enum as it is rather than rename it here.

I keep the order and `IsSingleLine = true` so the layout stays as it is. One thing still needs a look: whatever maps these members to labels or saved data for the character, since old enum values or resource keys may linger elsewhere. A test should check that both screens render six entries in the intended order, each with a resolvable label.